Getting a drive's statistics ready for a recalculation is written out twice, once in the UI's recalculate handler and once in the test setup. If one copy changes and the other does not, the tests stop matching the real behaviour. I want a single shared routine that both callers use.

Right now the recalculate handler takes the first three characters of the parent folder's FullPath as the drive key. It looks that key up in Folder.DriveStatistics and creates a new Statistics if there is none. Otherwise it calls ResetStatistics, which keeps the recorded folder sizes and clears the lists, tallies and counts. Then it sets Stop to false. The test setup repeats the same TryGetValue/new/reset/Stop block with its own _drive. Two copies of that rule can drift apart, and the test would then be checking logic the app no longer runs.

I'll put the block in a static method on Statistics that takes the drive string, and call it from both places. Statistics already owns ResetStatistics, so that is the natural home. The caller keeps resetting Folder.Stop and keeps computing the drive with Substring(0, 3), so nothing changes there. The comment explaining what is kept and what is cleared moves to the new method's doc. A test should cover both paths. For a drive with no entry, the call creates Statistics with Stop false. For an existing drive, the call gives back the same instance, with lists and counts cleared, folder sizes kept, and Stop false.